The server tests that press the Verify button on the user-ID and re-registration forms each repeat the same ceremony. They click the button through a reflection helper that takes the handler name as a string, collect the message boxes it raises, and then pull out the single one. That boilerplate hides what each test checks. I want these tests to read as one assertion about the message Verify shows, while still failing if more or fewer than one message box appears. Behaviour of the forms must not change.

Today the class has a private shared Click helper. It takes a form and a handler name string, looks up that non-public instance method by reflection and invokes it with the form and EventArgs.Empty. Three tests call it the same way. Each wraps Click(Form, "btnVerify_Click") in AnswerMessageBoxes, stores the result in a List(Of String) named Shown, and asserts on Shown.Single(). Two of them test frmRe_Registration and one tests frmUserID. The only handler any test passes is btnVerify_Click, so the string parameter is generality nobody uses.

I'll replace Click with a shared function, Verify(Form), that returns a String. It builds the same reflection call on "btnVerify_Click", runs it inside AnswerMessageBoxes, and returns .Single(). Each test then reads as one Assert.Contains or Assert.StartsWith against Verify(Form). I considered keeping Click and adding a second helper on top of it, but a one-line Click with no other caller isn't worth keeping. Folding Single() into the helper keeps the check that exactly one box appears: zero or several still throw, just from inside the helper rather than at the assertion. A short comment on the function will say that it clicks Verify and returns the single message box.

The lookup stays by name on the form's runtime type. It works the same for frmUserID and frmRe_Registration as long as both declare a non-public instance btnVerify_Click, which they already must for the current tests to pass. Other files cannot call Click, since Click is private to this class and has no other callers. The assertions and their message texts stay as they are, so the tests should pin down exactly what they pinned down before.